In wide or selection-enabled tree views, nested items drift further right each time their indentation is worked out again, for example when the item reloads or the logic re-runs. An item at depth 2 should get one fixed shift: 32 on the expander's left margin, or 52 on a childless item's header. It should keep that shift no matter how often the logic runs.

Today, when ItemContainerType is Wide or SelectionEnabled is true, the indentation logic changes one of two elements. Expandable items get a new Thickness on _toggleButton.Margin. Childless items get one on the PART_ContentHeaderBorder header. The comments say this adds to the left margin: 32 for the expander at depth 2, and 16*3+4 = 52 for the header. So the new margin is probably built on the element's current margin. Nothing records that the work is done, so a second call adds the shift again and the indent grows.

I'll add a _indentedElement field that holds the element last indented. Each branch returns or skips when the target is that same reference, and sets the field before changing the margin. A bool would be simpler, but keying on the reference means a new template gives new parts, and those still get indented once. A test should run the indent path twice at depth 2 and check the toggle's left margin went up by 32 only once, and the header's by 52 only once.